When an automatic walk ends, two different things announce it under the same event: the walking actor reports its own id, and the find-path controller reports the AutoFindPathType so the waiting screen or data knows what to do next. Listeners that expect the path type can also receive an actor id and read it as a path type, so they may react when they should not, or wrongly. The destination-reached notice should be its own event, carrying only the path type. The mount handler should react to the logic-level mount operation, not the raw button-click event.

Today this class registers PlayerAutoMoveEnd_Handler on EVENT_LOGIC_PLAYER_AUTO_MOVE_END and removes it again on the matching unregister call. The find-path controller sends that same event with (int)type, the AutoFindPathType of the walk that just finished. Its summary comment, though, says nothing of the actor raising the same event with its own id. So one event id carries two kinds of payload: an AutoFindPathType and an actor id. A handler written to switch on the path type can read an actor id as a path type and act on the wrong case.

The cleanest fix is to give the "walk reached its destination" notice its own event, EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST. I could instead keep one event and mark the payload, or have each handler guess which kind of int it got. Both are fragile, and every listener would have to repeat the check. A separate id keeps the actor's own notice as it is and gives listeners of the find-path result a payload they can trust. The controller's method that clears pathType to NullType and fires the event only needs to send the new id. The doc comment gets a note that the actor's EVENT_LOGIC_PLAYER_AUTO_MOVE_END still carries its id.

While I am in these registration blocks, MountOperation_Handler is still hooked to ON_CLICK_MOUNT_BTN. That is a UI click event, and a logic handler should not depend on it. I am moving it to EVENT_LOGIC_MOUNT_OPERATION. Any code that currently sends ON_CLICK_MOUNT_BTN and expects mounting to happen probably needs to send the logic event instead, or forward to it. I still need to check every place that sends it, or mounting from the button stops working.

The register and unregister calls must change together. If only one side moves, the handler is never removed and keeps firing after teardown, or it is never added at all. The same swap is needed in the other listeners of the find-path result: the guild-side class and the task class each register PlayerAutoMoveEnd_Handler. The new values must also exist in QEventType. Any remaining listener of EVENT_LOGIC_PLAYER_AUTO_MOVE_END that reads the payload as an AutoFindPathType will silently stop getting find-path results. I need to search for those, including any Lua side, since QCommonFindPathController is exported to Lua.

A test should check four things. A find-path walk that reaches its point fires the new event with the right AutoFindPathType, and this class's handler gets it. An actor's own auto-move-end with an id does not reach that handler. MountOperation_Handler runs on the logic mount event and no longer on the bare click event. After unregistering, none of these handlers run.